The training form still reads each loss record through method-style calls like Epochs(), TrainLoss(), ValidLoss() and LearningRate(). Those members are now properties, so the form no longer compiles. It should read them as properties while keeping the same charting and epoch-tracking behaviour.

In the loop over newValues, the form builds a MeanSquaredErrorValues from each item's epochs, training loss, validation loss and learning rate, and adds it to _meanSquaredErrors. It also adds it to _meanSquaredErrorsForCharting when the epoch is at or above _currentSettings.SkipFirstEpochs. Finally it records the last epoch in the local epoch variable, which starts at -1. All four members are invoked as methods. The same shift from accessor methods to properties is being made in other places too: UseZeroTuples, PrimaryTable, FilterType, the NodeNameProperty-style members. So this file just needs its call sites updated to match.

The fix is to drop the parentheses and change nothing else. The >= comparison against SkipFirstEpochs stays exactly as it is, and so does the -1 sentinel check after the loop. A test should confirm that with SkipFirstEpochs = 5, epochs 0 to 4 still land only in _meanSquaredErrors, and that epoch ends up holding the last item's value.